The camera preview looks stretched or squashed because the surface fills the whole control whatever the camera's preview size is. It should keep the chosen preview size's aspect ratio, shown correctly in portrait. If the preview display cannot be attached, the camera page should show an error rather than stay blank.

In OnLayout I take the parent's width and height and center the child SurfaceView. Today previewWidth and previewHeight are just the view's own width and height. That makes the scaling comparison meaningless, so the surface always fills the parent and the image is distorted. The fix is to seed those two values from _previewSize when it is not empty. Camera sizes are reported in landscape, so when the view is taller than it is wide I swap Height and Width. The existing scaling and centering logic then works unchanged. If the size is still empty, I fall back to the view's own dimensions. I also return early when width or height is zero, because nothing can be laid out, and the later arithmetic, probably a division, would be bad there.

Separately, when SetPreviewDisplay throws IOException we only log, and the user is left looking at a blank preview. I'll send an OnCameraErrorMessage through the resolved IMessagingService with the exception message, so the camera page can report the failure. Whatever sets _previewSize, and the page's subscription to that message, still need a look to confirm they exist and are wired up. Tests should check the surface size for portrait and landscape parents, the empty-size fallback, the zero-size early return, and that the error message is sent on IOException.